Several conditionals in the gameplay and main menu scripts wrap their conditions in a redundant extra pair of parentheses. This includes the pause toggle and the volume toggles. It makes the code look odd and harder to scan. The conditions should read normally, with behaviour left exactly as it is.

In GamePlay, the pause handler tests `pause` and then `!pause`, each inside a doubled pair of parentheses. The volume handler tests whether `AudioListener.volume > 0` the same way. MainMenu's `Volume` repeats that volume check. The extra parentheses do nothing, since a C# `if` needs only one pair, so this is purely a readability cleanup. I'm dropping the inner pair in every spot and keeping the conditions and branch bodies exactly as they are. That includes the `else if (!pause)` form, even though a plain `else` would do the same job. Turning it into `else` would be a separate change with no functional gain, and I want this pass to stay clearly behaviour-neutral.

Because the two volume checks are the same and sit in two classes, I'm changing both together so the style stays consistent. Semantics are unchanged. Toggling pause should still show or hide `pause_pnl` and schedule `TimeStop`, and the volume button should still switch between `volumeSprite[0]` and `volumeSprite[1]`. A quick play-mode check of both toggles is enough to confirm this.